Once a WeChat account's sync is started, nothing in this service actually polls for new messages. Incoming messages never reach listeners, and a session the server has ended is never noticed. The service should keep checking while syncing is active and hand each new message to subscribers. When the server reports an error, it should mark the account offline and tell listeners that syncing has stopped, so the UI can react instead of silently going stale.

The class tracks an isSyncing flag and exposes StartSyncCheck, plus the OnSync and OnSyncStop events, but there is no loop body that does the periodic work. I'm adding a private SyncCheck method that runs while isSyncing is true. Each pass looks up the ChatService for this.uin through GlobalService.GetService and calls WxSync. If BaseResponse.Ret is anything other than "0", I set the status field A6yXaOVg9i to ChatStatus.offline, clear isSyncing, raise OnSyncStop and return, so the stop is reported exactly once. Otherwise I walk AddMsgList, build a WXMsg from MsgId, FromUserName, ToUserName, MsgType and Content through the CheckData helpers, stamp CreateTime with DateTime.Now, and raise OnSync keyed by the sender. Server time would be an alternative, but for now local time is enough.

On edge cases: a missing service or a null response skips the pass rather than ending the loop. Exceptions are logged via LogHelper and the loop continues, so one transient network failure doesn't end syncing. The 1000 ms sleep keeps it from spinning. StartSyncCheck probably needs to run this on a background thread, and I still need to check that it does. Tests should pin down three things: a non-zero Ret flips the status to offline and fires OnSyncStop once; each message in AddMsgList fires OnSync with the right sender; and clearing isSyncing ends the loop.